The named arguments used to build RelatedMaskInfo entries in the methods' GetRelatedMasks talk about fading and locking. That does not say what the flags mean for a related mask, which is whether it can be edited and whether the method needs it. Call sites should read in those terms, so the mask declarations are easy to understand and to keep right.

Each method's GetRelatedMasks yields a RelatedMaskInfo value for FACE, in some methods also for FACE_REFINED, and in one method also for whatever MaskFace names. Every call passes isFading: false and isLocked: true as named arguments, then a RelatedMaskUsage. The two booleans are being renamed on the RelatedMaskInfo constructor to readOnly and required. Because callers use named arguments, every call site has to change with it or the build fails. That includes this file, the two sibling methods I know of, and probably others I still need to find. The values stay as they are: false goes into the first slot and true into the second, so no method's behaviour changes.

I am renaming rather than adding new parameters next to the old ones. Keeping both sets would leave two vocabularies for the same two bits. I still need to check how consumers read these properties, so that the old "locked" meaning really lines up with "required" and the old "fading" meaning with "read-only". A test should confirm that the FACE and FACE_REFINED entries come back with readOnly false, required true and usage Points.